The world map controller uses brace-less single-statement `if` bodies throughout: in Awake, Start, OnDestroy, the scroll-bar callback and the static scroll setters. This goes against the project's style rule that every conditional body is wrapped in braces. It also leaves the code open to the familiar mistake where a second statement added under an `if` silently runs unconditionally. I want this class brought in line with the convention so it reads consistently with the rest of the codebase. Its behaviour must not change at all.

Right now every guard in this class is written as a bare `if` followed by one indented statement. Examples are the null checks before `allLevels.Check()` and before wiring `OnScrollBar` into the horizontal and vertical scroll bars' `onChange`. The same applies to the `friendButtonPrefab` check before `Friends.ShowOnMap`, the button match that calls `CampaignsMap.SetScrollAbsolute`, and the `instance == this` reset in OnDestroy. It also covers the `ignoreCallbacks` early return and the guards in `SetHorizontalScrollValue` and `SetVerticalScrollValue`. Each one works, but it breaks the rule that conditional bodies always get braces. It is also the pattern where a later edit adds a line that escapes the condition.

The fix is purely mechanical. I wrap each existing body in braces and keep the conditions, the statements and their order exactly as they are. I considered collapsing some of them, for example turning the setters into null-conditional assignments or the loop into a LINQ lookup. That would change the structure rather than only the formatting, so I am leaving the logic alone. The `foreach` in Start keeps scanning every button and may call `SetScrollAbsolute` more than once if several match, just as it does now. The ternaries passing nullable floats to `SetScrollPercent` are not conditionals with bodies and stay as they are.

Since this is formatting only, no new test logic is needed. Existing behaviour should stay identical. The scroll bars still drive `CampaignsMap` unless `ignoreCallbacks` is set, and the static setters remain no-ops when `instance` or the relevant bar is null. Other files probably get the same treatment, which still needs a look.